Copying a workflow template sometimes produces a copy whose transition conditions hang off the wrong transitions or are missing altogether. The old-to-new transition mapping is rebuilt from two separately sorted lists, so ties in sort order or any mismatch in list length silently misroute or drop conditions. The clone should also copy only real mapped columns, not every writable CLR property, because navigations and other unmapped properties get carried across too. A copied template should behave exactly like its source, with every condition attached to the transition it belongs to.

The clone routine copies a template's steps, assignees, deliverables, transitions and transition conditions by reflecting over each entity's writable properties. For each one it skips identity, foreign-key and audit fields by name and assigns everything else onto a fresh instance. The only filter is CanWrite. So navigation properties, and any writable property EF Core does not map, get copied onto the new entity too. A copied navigation can point the new row at the source graph or make EF try to attach or insert related entities I never meant to touch.

The bigger problem is the transition ID map used to re-parent conditions. After saving the new transitions, the code orders the old transitions by FlowTamplateStepId then NextStepId (null treated as -1). It reloads the new transitions from the database under some ordering and pairs the two lists by index. The loop stops at the shorter list, so any extra old transitions get no map entry. Even when the counts match, the pairing is only right if both orderings line up. The old list is sorted by old step IDs and the new one by new step IDs. Nothing makes the old-to-new step mapping preserve order, and two transitions from the same step to the same next step are a tie broken arbitrarily. Conditions can end up on a sibling transition.

I don't need to infer the pairing at all. When I create each newT from an old t, I know exactly which old FlowStepTransitionId it replaces. I'll keep a dictionary from the old ID to the new entity and fill it right after db.DmsFlowStepTransitions.Add(newT). SaveChangesAsync already runs before the map is built, and EF fixes up the generated key on the tracked instance after the save. So I can build transitionIdMap straight from that dictionary with no sorting. I considered making the sort deterministic by ordering on mapped step IDs plus extra columns instead. That still guesses, and it breaks on exact duplicates. Tracking the instance is exact and cheaper.

For the property filter I'll check db.Entry(x).Metadata.FindProperty(name) on the source entity and skip anything that isn't a mapped scalar property. FindProperty returns null for navigations, so both problems go away together. The existing name-based skips still apply on top. I'll add the same guard to all five loops: steps, assignees, deliverables, transitions and conditions. Calling db.Entry on the loaded source entities is fine since they come from this context.

The oldTransitions and newTransitions lists become unused for mapping. I'll leave them for now and update the comment so it describes the direct pairing. Removing the extra query is a reasonable follow-up. If a condition's FlowStepTransitionId has no entry in the map, the existing handling in the conditions loop still decides what happens. That path should now only be hit for conditions whose transition wasn't copied.

Tests should cover three cases. A template with two transitions from the same step to the same next step, each with distinct conditions, must keep every condition on its matching copied transition. A template whose step IDs, once remapped, would sort in a different order than the originals must still map correctly. Cloning an entity with populated navigation properties must not copy those references, and must not insert or re-parent the source's related rows.